Saving the unit list crashes with a null reference when no unit is currently selected, for example after deleting the selected unit or when only deletions are pending. The save should still go through without a selection. Any business violations it reports should still reach the user, and nothing should blow up.

The save path first runs UnitDeleteManager for pending deletions. It then reads this.CurrentItems.CurrentItem.IsAdded and, failing that, IsModified, and calls AddUnit or the update branch. After merging RefreshUnits() into businessResult, it reports violations through CurrentItem.ThrowBusinessResult. Every one of these steps except the deletion and the refresh assumes CurrentItem is non-null. When there is no current item, which probably happens after the selected unit is deleted or when the list is empty, the first property access throws. The deletion result and the refresh result are then never surfaced.

I'll guard each access to CurrentItem with a null check rather than returning early. An early return would skip RefreshUnits and the violation reporting, and deletions still need both. For the reporting, I'll fall back to the list's own ThrowBusinessResult when there is no current item, so violations are not silently dropped. A test should save with a null CurrentItem and pending deletions, and pin down two things: no exception is thrown, and any violations reach the list-level handler.